The C# view-model code this generator produces from JSON sample data often does not compile. Property declarations that load remote JSON are left without a closing brace. A cached field assignment has no terminating semicolon. Object initializers can start with a stray comma when the first properties have no value, and they use the raw JSON key instead of the generated property name. Decimal numbers come out as "1,5" on machines with a comma decimal separator. When a value is null, the type-mismatch error is hidden behind a null reference exception. The generated code should compile on any machine, and failures should report the real cause.

This writer emits C# source into VmPropsWriter. For remote data it writes a body that returns RemoteJSON.LoadFrom(url), then decreases the indent once, writes one closing brace and returns early. That closes the getter body but not the block around it. The normal path keeps going after its first closing brace, so the remote path stops one level short and the property is left open. I want to check the opening lines of that method to confirm how many braces each path opens. If the count is what I expect, the fix is a second DecreaseIndent with a matching "}" before the blank line.

In the normal path, the writer emits the field name followed by " = " and then calls WriteItem, which writes a "new T() { ... }" initializer. Nothing terminates that statement, so it is a syntax error. WriteItem is recursive and is also used for nested values inside initializers, where a semicolon would be wrong. So the ";" belongs at the call site, right after the top-level WriteItem call, and not inside WriteItem.

Inside WriteItem, for a JsonDictionaryObject, properties are separated by checking whether the index is above zero. But a property is written only when hasProp is true. If the first key is absent or skipped, the second one is preceded by a comma and the output reads "{ , X = ...". I will replace the index check with a local flag that is set once the first property is written. That way the comma depends on what has actually been emitted.

The same loop writes propName exactly as it appears in the JSON. The sub-type name for array items is already built with ToPropertyName(propName). The generated classes therefore probably declare their members through ToPropertyName too, so a raw key like "price" would not match the member the class declares. Using ToPropertyName for the initializer member name keeps both sides in step.

There are two smaller fixes. In the catch block that reports a type mismatch, val.Value.GetType() throws when the value is null, which replaces the useful message with a NullReferenceException. Null-propagating with a fallback of "null" keeps the intended message. The number formatting in both literal helpers uses the current culture's ToString(). Under a culture such as de-DE, 1.5 becomes "1,5", which is not valid C# and would also break argument lists. Formatting with CultureInfo.InvariantCulture fixes this and needs the System.Globalization using. Booleans and strings are already culture-neutral, so they stay as they are. NaN is still written as the "double.NaN" text when the value is missing.

For tests, I would generate code from a JSON object whose first key has no value and check that there is no leading comma. I would confirm that member names match the generated class members and that the field assignment ends in a semicolon. I would run the generator with CurrentCulture set to de-DE and assert that a value like 1.5 comes out with a dot. I would generate a remote URL property and check that its braces balance. I would feed in a value that does not match its type, including a null, and assert the descriptive exception text. Ideally the output would also be compiled to catch anything these checks miss.